In the TeenPatti main menu, message pop-ups never appear. Calling either ShowMessage overload, the one-button OK form or the Yes/No form, does nothing visible. The player never sees the text, and the callbacks never run, so flows that wait on the player's answer stall. Both forms should open the message screen with the given text and button labels, above whatever screen is showing, and run the chosen callback. Separately, joining a public table through StartGameTeenPatti should always start an online game, even after another mode was used earlier in the session.

Right now the single-button ShowMessage has an empty body. The dual-button one only logs an error under a condition and then returns. Neither calls ToggleScreen, even though ToggleScreen already takes the message text, the single/dual flag, the three callbacks and both button labels. The method that instantiates a screen prefab just enables its ScreenScript, so a message screen would open blank even if something asked for it. The layer lookup also has no branch for ScreenType.MESSAGE. It maps TEENPATTI_GAME to LAYER_1, and a message should sit above that.

My plan is to have both overloads forward to ToggleScreen(ScreenType.MESSAGE, …). The one-button form gets isShowSingleButtonPopUp true and passes its OK text in the yes-label slot. The two-button form gets false with both actions. In the instantiation path, when the screen is MESSAGE, I fetch the MessageScript from the new object and call ShowSingleButtonPopUp or ShowDualButtonPopUp. That keeps ToggleScreen as the single entry point and avoids a second code path. I still need to confirm that the TeenPatti MessageScript exposes those two methods with these signatures. I also need to check that ToggleScreen really threads the message arguments down to the instantiation method. I'll add a MESSAGE branch returning LAYER_5 so pop-ups draw above the table layer. The debug log in the Yes/No overload stays as it is.

For StartGameTeenPatti, GameMode's default is ONLINE, but a earlier private-table or offline flow could have changed it. So I'll set GameMode.ONLINE explicitly before storing the room data. A test should check that each ShowMessage overload puts a message screen on LAYER_5 with the right text and labels, and that OK, Yes and No each invoke only their own callback. It should also check that StartGameTeenPatti leaves the mode at ONLINE after a different mode was set.